The app-level test suite has no coverage for how in-app popup notices and macOS toasts behave once the real container is wired up. Two things can silently break. First, repeated near-quota notices must collapse into one entry in the popup center, announce "unread" on the event bus only once, and disappear when that type is elapsed. Second, a toast must be shown only once per dedupe id, with its action button title intact, run its action when clicked, and become publishable again afterwards. I want integration tests that pin both behaviours down.

The fixture already boots the whole application through `_app`, exposing `_app.Container` for resolving services and `_app.Bus` as the event stream. Nearby tests, such as the updater one, drive a real service and then wait on observable side effects. My plan is to follow the same style for the popup notification center and the toast service. Both already exist, and I'll resolve them from the container as `IPopupNotificationCenter` and `IToastNotificationService` rather than constructing them by hand. That way the tests cover the registrations and the bus wiring together, not just the classes.

For the popup center, I publish two `NearQuota` notifications built with `NotificationFactory.Create(..., isNew: true)`. Then I assert that `Notifications` holds exactly one entry of that type. The unread signal travels over the bus, probably off the calling thread. So I subscribe with `OfType<PopupNotificationUnreadEvent>()`, count with `Interlocked.Increment`, and use `SpinWait.SpinUntil` with a five-second limit instead of asserting immediately. Waiting for the count to equal 1 checks that the event fired. It does not strictly rule out a late second event arriving just after the wait ends, and I accept that gap. Finally I call `ElapseTypes(NotificationType.NearQuota)` and assert the type is gone. The subscription sits in a `using` so it doesn't leak into other tests sharing the bus.

For toasts, I build an `AppStatusNotification` with a fresh `Guid` as its message and another as its `DedupeId`. That keeps it isolated from anything else delivered to the shared `NSUserNotificationCenter.DefaultUserNotificationCenter` during the run. The first `Publish` must return true and the second false. I then find the delivered notification by its informative text. I check that it is `Presented` and that `ActionButtonTitle` equals "Open", which confirms the mapping from our model to the native one.

Clicking is the delicate part. I call `center.Activate(shown, NSUserNotificationActivationType.ActionButtonClicked)` directly on the native center and expect `OnActionClicked` to fire exactly once. That only works if the service hooks the center's activation callback and routes it back to the right model by dedupe id, so this is worth confirming when the test first runs. After activation, publishing the same toast must succeed again. That pins down that the dedupe entry is released on activation rather than held forever. The counter here is a plain increment, on the assumption that activation is dispatched synchronously. If it turns out to be asynchronous, this needs the same spin-wait treatment as the bus test.

To compile, the test file needs `System.Reactive.Linq` for `OfType`, `Foundation` for the native types, and the namespaces for the notification models and the popup center. No production code should need to change. If one of these tests fails, it points at a real bug in the service, not at the test.